The XML readers for the DTOs in Lormevex.Core.Dto store the version attribute in a local named versionAttribiteValue. The name is misspelled, it makes searching awkward, and it reads as sloppy. The spelling should be corrected everywhere it appears, with no change to parsing behaviour.

The reader moves to content and reads the "v" attribute as optional into versionAttribiteValue. It throws an ArgumentException that names the node and the version when the value is non-empty and not "1", and it does this before any property is assigned. The only problem is the typo in the local's name. The same misspelled block sits in several DTO readers, probably because it was copied from one to the next. Fixing it in one file alone would leave the code inconsistent, so I rename it to versionAttributeValue in every reader that carries it, and I need to search the rest of the project for remaining occurrences.

I want a pure rename. The condition, the exception type and the message format string stay as they are, and the comments stay as they are. Pulling the check into a shared helper would remove the duplication, but that is a larger change than a spelling fix warrants. Because the name is a local, no caller or serialized format is affected. The existing tests should still pass: a missing or empty version reads as version 1, "1" is accepted, and any other value throws before anything is assigned.